The enemy-kill scoring in muzzleHit is hard to read. The two random values passed to ScoreManager.AddScore go through throwaway min/max locals and have opaque names like rand and randx. I want this tidied so the intent is clear, with scoring behaviour exactly the same.

When a hit enemy's `can` drops below 1, the code draws an int from `Random.Range(min, max)` with min 1 and max 10. It also draws a float from `Random.Range(minx, maxx)` with 1f and 100f. Both go to `ScoreManager.AddScore` before the enemy is destroyed. The four bound variables are each used once and add nothing, and `rand`/`randx` say nothing about what the values mean to the score. I'll inline the bounds as literals and rename the values: `kazanc` for the earned amount and `multiplier` for the float. The existing comment already records the bounds and the int/float inclusivity difference.

I don't pull the bounds into named constants. Nothing else uses them, and the comment explains them where they're read. The literals must stay typed exactly as before. An int `Range(1, 10)` excludes 10, giving 1 to 9. The float `Range(1f, 100f)` includes 100. If I dropped the `f`, the second call would silently become the int overload. The argument order to AddScore stays the same, and so do the `GameObject.Find` lookup and the Destroy call. A test would only need to confirm that AddScore still gets an int in 1–9 and a float in 1–100.